ConversionHistory currently does nothing: calling it with a directory, source and destination versions, report description, P2ID, major form and comments records nothing. Legacy report conversions therefore leave no trace of what was converted or when. Each call should leave a durable, readable record in the given directory.

Right now ConversionHistory in eldefen.Appraisal.Legacy has an empty body, so every argument is thrown away. The converter in the other file is being filled in to unpack a legacy archive, back it up and write a TOTAL package beside it. It probably calls this function, but I still need to check that. Without a log, nobody can tell afterwards which report went from which version to which, or why.

I'll keep it simple: one tab-separated line per call, appended to ConversionHistory.log inside strDir. The line holds a sortable "s" timestamp followed by the six arguments in parameter order. File.AppendAllText creates the file on the first call and adds to it after that, so repeated conversions pile up rather than overwrite. Tabs or newlines inside a description or comment would break the columns, so I'll leave field escaping as a possible follow-up. A missing strDir will throw. A test should call the function twice and check that two lines appear with the fields in order.